Writing the I/O config to the unit stalls after the first step. When the unit echoes the write command for a block, the task accepts the reply but sends nothing, so the block's data never goes out. An echo should be answered with the frames that write the block it names.

Today MsgReceived in Task_Write_IOConfig returns null for any frame whose byte 1 is not cmd_wrioconfig. A matching echo also returns null, because retmsg is never filled. The class summary and the inline comment even state that no frames are returned. The caller writes only what MsgReceived hands back, so the exchange stops at the echo. The fix is to build a list and fill it with addWriteIOCmds, passing the block identifier from byte 2 of the echo. That helper already exists in the class, so it is better to reuse it than to build frames inline. I also need to update the summary and the comment to match.

Frames for other commands should still return null. A test should feed an echo for block 0x3C after loading msio_iSet with known bytes. It should check that every returned frame starts with cmd_wrioconfig and 0x3C and that the payloads join back into the stored data. It should also check that a non-matching command returns null.